UI code reads configurable constants by bare magic numbers such as 293, 130, 162, 53 and 280. You can't tell which setting each number means, and a typo or renumbered entry fails silently. Each lookup should name the constant it means, so these reads are readable and harder to get wrong.

Today this file calls GetConfigDataConfigableConst with literal integers: 293 for the guild flagship fuel item id and 130 for the maximum ship name length used in CheckFlagShipName. Other UI classes do the same thing with 162, 53, 236, 50, 57, 280, 205, 291, 307 and 119. The generated ConfigableConstId enum already names these entries, so I will cast the matching member to int at each call site. That keeps the loader's int signature, and I don't need to touch the config layer. I keep the enum member names exactly as the generated enum spells them, including the odd "Falg" in ConfigableConstId_GuildFalgShipFuelItemId, because that is the identifier that exists.

The risk is picking the wrong member. Every cast must resolve to the same number that was hard-coded before, so each mapping needs checking against the enum. That matters most where one number appears in two files, like 53, which is read in both item-icon files. Where a file lacks the namespace import, I qualify the name in full, as the app-score check does. Comments that still cite the raw numbers probably need updating too. A test should assert that each enum member used casts to its former literal.